The lifecycle hooks on definitions (Added, DeleteUnmanagedData, AdjustObjectIds, WalkObjectIds, PrepareForMerge, CreateBackup, Clone) need to be reachable from other code inside this assembly, not only from subclasses. The overrides in our definition classes still declare plain protected access, so they no longer match. They must line up again, with no change in behaviour.

In this file the overrides of Added, DeleteUnmanagedData, AdjustObjectIds, WalkObjectIds and PrepareForMerge are declared protected override. Their bodies do real work. Added and DeleteUnmanagedData notify GlobalUpdateStateTracker, and DeleteUnmanagedData captures the document before the base call clears it. WalkObjectIds visits materialId, and PrepareForMerge rebinds the material. The base declarations are probably becoming protected internal so that assembly-internal code can drive these hooks. C# requires an override in the same assembly to repeat protected internal exactly, otherwise the compiler rejects the accessibility mismatch. I cannot keep protected, and widening to public is not allowed either. So the only correct fix is to change the modifier. Every body stays exactly as it is.

This has to happen on every override of these hooks in the assembly, including CreateBackup and Clone in the other definition classes and the layerId walkers. I still need to check whether any subclass lives in a different assembly, because an override there must stay protected. For tests, I want the build to succeed. The existing copy, merge and id-remap tests should pass unchanged, which shows that materialId and layerId are still walked and remapped and that the tracker is still notified.